Missions 102 and 155 need to open their guild-upgrade screens only while the player has not yet upgraded the guild. Today the code cannot read the player's guild-upgrade count from mission data. The mission code also needs to extend the player-money class from another file, and that class does not allow it yet.

The EMissionDataId enum holds named mission-data ids, such as MDID_GUAJISETBIT (60), OPERATION_KDKD_QI (2810) and the VIP recruit date. None of them gives the number of guild upgrades done. Missions 102 and 155 should open their screens while that count is 0. To check that, the mission code needs a named id, so I am adding EMDI_ID_Upgrage_Guild_Count with the value 3001 and a doc comment saying what it is for. I keep the spelling "Upgrage" as the mission code refers to it. Using a named enum member is better than putting a bare 3001 at the call site, because it matches how the other ids are declared.

PlayerMoney is a plain class. The new mission-support code adds members to existing classes through partials, and PlayerMoney will probably need the same, so I am making it partial. This changes no behaviour.

A test should check two things: the id resolves to 3001, and the mission code reads a count of 0 as the state in which missions 102 and 155 open their screens.